Dependency-property accessors are written in several different ways across the codebase. Some [DP] properties are plain auto-properties, and some call unqualified Get/Set helpers that only resolve inside certain classes, such as RegistrationLinkedDeviceItem. This makes it hard to use the same property style in classes that cannot share a common base, such as UserControl-derived views. I want one accessor form for every [DP] property that works the same way on any dependency object. Every existing property should keep its current value, default and change behaviour.

In RegistrationLinkedDeviceItem, every [DP] property (Title, Subtitle, Model, UDID, Icon, LastConnectionTime, Info, DeviceItem and the rest) uses a getter of the form Get<T>() and a setter of the form Set(value). These calls are unqualified, so they compile only if Get and Set resolve as instance members visible from this class. The class derives from DependencyObject, and I still need to confirm exactly where those helpers come from. Elsewhere, classes such as DataRefreshViewController derive from UserControl and currently declare bare auto-properties. They cannot inherit a different base just to gain the helpers. So the helpers probably need to live as extension methods on the dependency-object type, which any class can reach.

In C#, an extension method cannot be called without a receiver, even from inside the type it extends. Once the helpers are extensions, a bare Get<string>() stops compiling. The fix is to write every call as this.Get<T>() and this.Set(value). I prefer this to routing through a shared base class, because UserControl subclasses rule out a common base. It is also better than keeping two accessor styles side by side. The property types stay exactly as they are, including the nullable DateTime? and reference types like CFDictionary. The static constructor and anything after it need no change, as long as the property name is still inferred from the calling member.

The same rewrite has to be applied to every [DP] property in the other classes. That includes the backup history items, where the existing Get/Set calls gain a this. receiver, and the device item, where auto-properties become explicit accessors, along with their DefaultValue settings. A test should check that each property round-trips a value and raises the expected change notification. It should also check that properties with a DefaultValue (for example true or DisplayableStatus.Off) return that default before they are ever set.